The RockCandy stick-selection screen has needless clutter. It stores the shop canvas lookup in a temporary variable only to call .transform on a Transform again, and it reaches the root through this.gameObject.transform. The code should be trimmed for readability, with behaviour unchanged, as part of a wider tidy-up across the candy scenes.

Right now the item setup loop looks up "Canvas/ShopCanvas" through GameObject.Find and puts the Transform in a local, tr. It then assigns tr.transform to click.popCanvas, and a Transform's .transform is just itself. OnNextButtonClick reaches the RockCandy component through this.gameObject.transform.root, but on a MonoBehaviour, transform already returns that same Transform. Both are plain verbosity, and the same pattern shows up in the Pretzel and CandyRing scripts I'm cleaning at the same time.

I'll assign the Find result's transform straight to popCanvas, and call transform.root.GetComponent<RockCandy>() directly. The Find still runs once per item inside the loop. Hoisting it out of the loop is tempting, but it would change when the lookup happens, so I'll keep this a pure rewrite with identical behaviour. If the canvas is missing, Find still returns null and throws exactly as it does today. No test should change. A quick manual check that the shop popup and the stick name still reach step 6 is enough.